The data-loading code for the direct-debit (Lastschrift) tab still addresses the main form under its old name, zeefaktur, and uses its old member names for the database server, catalog, user, password, feature flags, loaded state, and several bank-detail text boxes. That form now goes by ContractForm and its members have been renamed. This module must use the current names or it will not compile. The module should fill the debit grid, show the totals label and tab caption, and save edits exactly as it does today.

This module has three jobs. It looks up data for an address id. It fills `lastschriftgrid` from a reader, sets `lssumlab` to a rounded total, and shows or hides `rglastschriftpage` based on the row count `anza` and feature bit 14. It also saves an edited debit row back to the database. The save path runs only when the form reports it is ready. It cleans and truncates the holder, account, bank code and purpose boxes, looks up the bank name, builds an update from those values and the first selected cell, and writes the values back into the grid's selected cells. Every path builds its connection from properties on `My.Forms.zeefaktur`.

The problem is the reference to `zeefaktur`. The form is now `ContractForm`, and some of its members have new names. `DatabaseServer` is now `ServerName`, `DatabaseUser` is `UserName` and `DatabasePassword` is `Password`. `DatabaseName` keeps its name. `FeatureFlags` is now `AccessRights`, and `FormLoaded` becomes `IsSelected`. Of the text boxes, `lsktobox` becomes `AccountNumberBox2`, `lsblzbox` becomes `BankCodeBox2` and `lszweckbox` becomes `PurposeBox`. Controls such as `lsinhaberbox`, `lsbetragbox`, `lspicker`, `lsbanklab`, `lssumlab`, `lastschriftgrid` and `rglastschriftpage` keep their names. The other partial files of `FormDataLoader` (grid totals, the contract and invoice loaders, the manual invoice grid) are moving to `ContractForm` in the same way, so this file has to follow.

I will rename references in place and change no logic. The repeated connection-string block could be moved into one shared helper, since every routine sets the same five builder properties. That would widen a rename into a refactor across several partial files at once, though, and make review harder. I'll keep the block as it is and only swap the member names. For the same reason I'm leaving the string-building SQL, the truncation limits (27, 10, 8, 27), and the `FormatFixedLengthCode(..., 6, 2)` calls untouched.

The mappings need care. `lsktobox` goes to `AccountNumberBox2` and `lsblzbox` goes to `BankCodeBox2`, and the order matters. The account box is capped at 10 characters and feeds `SelectedCells(3)`. The bank code box is capped at 8, feeds `SelectedCells(4)`, and is also used for the bank-name lookup. Swapping them would quietly put values in the wrong columns. The "2" suffix suggests the form has other account and bank boxes elsewhere, so I must pick these specific ones. I should also confirm that `IsSelected` means the same as the old `FormLoaded` flag, because the save routine skips its work when it is false. `AccessRights` must still be the bitmask that `IsFeatureBitSet` checks for bit 14.

A few other things need a look. Any designer or event-handler code that still says `zeefaktur` should be searched for. `IsFeatureBitSet` needs to accept whatever type `AccessRights` has. Checking that the build succeeds with no remaining `zeefaktur` references in the project would confirm the rename is complete.

For testing, loading the debit tab against a known dataset should give the same rows, total label text, and tab visibility and caption as before. That includes the hidden tab when `anza` is zero, and a tab left as it was when bit 14 is unset. Saving an edited row should write the account number to column 3 and the bank code to column 4. The truncation should still apply, and the bank label should resolve from the bank code box. A save attempted while `IsSelected` is false should do nothing.